Dashboard data loading has no way to read a filled data-flow storage, such as a federation query's result table, as a typed data reader over a chosen set of columns, with a filter and a row limit. Federation and extract loading depend on this.

DataSourceHelper can already look up a field's source type through a data source's schema. It cannot yet read rows out of an IDataFlowStorage. The federation data source keeps one storage per filled query and can hand a query's storage an external schema. Callers that build extracts or feed federated results onward need those rows as an ITypedDataReader limited to a column schema, a filter criteria and a number of rows.

I plan to treat the storage as an ITypedList. Its item properties go into the existing DashboardDataReaderExEnumerableWrapper, along with the schema, the filter and the row count. The wrapper is made inside a using block so the reader is disposed after the caller's action runs. That reuses the wrapper already in the project instead of writing a new reader. A storage that is not an ITypedList cannot be read this way, so it throws NotSupportedException and says the in-memory data processor is needed. A test should check the filtered and limited rows, the column order, disposal of the reader, and that exception for a non-list storage.